In DBItemType.ItemBoxID, the item ids are just 0 through 5 in declaration order. When UIInventoryPage compares item.ID against them, ordinary items can be misread as upgrade stones, exp boxes and so on. The fellow quality stone range should match the real item ids, and the ids nothing defines should match no item.

Right now ItemBoxID numbers its members 0 to 5 in the order they are declared. UIInventoryPage tests item.ID against them, so any item whose id happens to fall in 0–5 is treated as a crystal piece upgrade stone, an exp box, a hello fun card, a strengthen scroll, or the bounds of the fellow rank range. The fellow rank bounds are the only ones with a real source: EItemID already carries QualityPotionIdMin and QualityPotionIdMax, so I'll cast those. For the other four, no table or reader gives a value. I'd rather not guess a number, so I'll set them to -1, which no item has, and an equality check against them can never match.

C# enums accept duplicate values, so four members sharing -1 is legal. It does mean a switch with separate cases for them would no longer compile, and that usage still needs a look. DBItemItemBox and TableKey get the same treatment, taking the crystal range from EItemID. A test should pin FELLOW_RANK_ID_MIN and FELLOW_RANK_ID_MAX to the EItemID bounds, and check that items with ids 0–5 are no longer matched by the -1 entries.